The PFX import in the SSL configuration dialog always puts the certificate into the local machine "MY" store, even when the dialog is set up to work with the current user's store. Users who pick the current-user location end up with the certificate in the wrong store, or cannot import it at all. The import should go into whichever store location is selected. Separately, the caption next to the PFX path shows the browse button's text, and it should show its own label text.

Right now the import path calls CapiCert.ImportPfxIntoLocalMachineStore unconditionally, with the path, password, exportable choice and "MY". So the location_TrueLocalMachine_FalseCurrentUser setting is ignored for imports. I'll keep that helper for the local-machine case and add a current-user branch. That branch loads the PFX into an X509Certificate2 with UserKeySet and PersistKeySet, adding Exportable only when exportablePKey is set. Then it adds the certificate to the CurrentUser My store and closes the store in a finally. UserKeySet keeps the private key in the user profile, and PersistKeySet keeps it from disappearing once the object is released. The existing outer try/catch and the no-private-key check that follows still apply to both branches. I should check whether a wrong password in the managed path produces an exception that ImportCert's password handling already recognises; it probably raises a CryptographicException, which may not match what the CAPI helper throws.

While in this file I'll also fix label1.Text, which pulls "pfxBrowsePathButton.Text" from resources when it should use "label1.Text". A test should confirm that a current-user import shows up in CurrentUser\My with its private key, honouring the exportable setting, and that local-machine behaviour is unchanged.